The hand-written JSON serializer contexts in Docker.DotNet carry a GeneratedCode attribute claiming they come from System.Text.Json.SourceGeneration version 11.0.15.3018. That is false. The claim can make analyzers, coverage tools and reviewers skip or misjudge this code. One of these files also carries an unused using directive. Both should go, and the contexts should be described honestly as maintained code.

This context class keeps its JsonSerializable attributes, with TypeInfoPropertyName names such as ContainerTopResponseArray and IDictionaryStringString. It is also tagged with GeneratedCodeAttribute("System.Text.Json.SourceGeneration", "11.0.15.3018"). The comment above it says TypeInfoPropertyName sets these accessor names. So the code is maintained by hand, and the attribute is wrong. Tools that honour GeneratedCode will leave out analyzer warnings and coverage for it. That matters more now that tests round-trip engine JSON through these contexts' type info. The using for System.Text.Json.Serialization.Converters also looks unused. I'll drop it and check that the file still builds.

I could add an ExcludeFromCodeCoverage attribute or a suppression instead. That would repeat the same hiding, so I'm removing the marker outright. DockerExtendedJsonSerializerContext has the identical attribute, so it changes the same way. Removing it may turn on analyzer diagnostics for these partial classes, which I'll need to fix or suppress one by one. Behaviour doesn't change. The JSON round-trip checks against the contexts should still pass.